Several heat cost allocator readers fill the secondary address device type with a bare number 8, and the support check compares against a bare 8 as well. Readers cannot tell what the value means. It should name the M-Bus device type, so the intent is clear and stays consistent across readers.

In this 566-type reader, LoadDeviceEntryFromXml sets SecondaryAddress.DeviceType to a literal 8, next to a version of 22 and a radio device type of 7. The same magic 8 sits in the 556-type and 502-type readers, in another reader that sets version 0x10, and in a SON reader whose IsSupportedDevice compares deviceType.AsFloat against 8. In M-Bus, 8 is the code for a heat cost allocator. I will use the named HeatCostAllocator member of MbusDeviceType from Cynovan.Mbus, cast to byte, in every place the 8 appears. Defining a local constant in each reader would only repeat the number in more places.

The cast keeps the stored value exactly as it is, as long as the enum member equals 8, so the loaded entries do not change. Each file needs a using for Cynovan.Mbus unless it already has one. While in the SON reader I can also drop the redundant (byte) casts on byte array literals, which changes no bytes. A test should check that each reader still loads DeviceType 8 and that IsSupportedDevice still accepts exactly manufacturer SON, device type 8 and version 0x16.